The service charge line lookup builds its WHERE clause by concatenating the charge ID into the SQL text. The query should pass the ServiceChargeID as a bound value instead. This matches how the other line-loading lookups in the data layer are being reworked, so query construction is consistent everywhere.

Today the loader for WMS_ServiceChargeLine builds one SELECT. It joins Param twice, once aliased as ServiceCode and once as UOM, and its WHERE clause is "WHERE [WMS_ServiceChargeLine].[ServiceChargeID] = " & typCharge.ID, followed by ORDER BY on the line ID. That string goes to GetDataSet with no other arguments. The package, sales order, stock order and purchase order line loaders are all moving to named parameters. They do this through the GetDataSet overload that takes a table name of "Table" and a Hashtable of values. I want this query to follow the same pattern rather than stay the odd one out.

The change itself is small. I put the placeholder @ServiceChargeID in the WHERE clause, keep ORDER BY on the line ID, and pass typCharge.ID in a Hashtable keyed by "@ServiceChargeID". The placeholder in the SQL and the key in the Hashtable must match exactly, or the query will fail at runtime. Nothing else in the method needs to change: the DatasetIsEmpty check and the population of cls_WMS_ServiceChargeLine stay as they are. A test should load a service charge that has several lines and check that every line comes back in ID order with its code and UOM text. It should also check that a charge with no lines still gives an empty list.